The keyboard control's hex pad view model only builds for the classic .NET Framework project. It still needs to compile in the .NET 6 build, against that build's namespaces and theme library. The classic build must keep its existing namespaces, because the same source serves both targets.

Right now this hex pad view model imports Fenmerex.WP.Common.Controls.KeyboardControl.BL.Models and Fenmerex.WP.Themes, and it declares itself in the KeyboardControl.PL.ViewModels namespace. The .NET 6 build uses KeyboardControlNet6 namespaces and ThemesNet6. Compiled there, the file would probably not find the types it needs. Even if it did, it would land in a namespace the other Net6 view models and interfaces don't share. The sibling files are being given the same treatment, with #if NET around their usings and namespace declarations. This file should follow that pattern rather than being forked into two copies.

I'll put the two using pairs and the namespace declaration inside #if NET / #else. The ControlsXCut enums import and the resources alias are the same in both builds, so they stay outside the conditional. The body shouldn't need changes, assuming ThemesNet6 exposes the same members this class uses from Themes. I should still check that. The main test is that both targets compile and the Net6 shell can resolve this view model.